With the option to keep the input folder structure turned on, files that sit directly in the input folder do not land at the top of the output folder. Their output path gets the input folder's own path glued onto it, so the picture or .FAIL.TXT ends up somewhere wrong or cannot be written. Files in subfolders come out right. Top-level files should go straight into the output folder, and both pictures and failure notes should mirror the input tree.

When ChkMIDS is checked, the code computes fromdir by taking GetDirectoryName(passfull), lowercasing it, and replacing InputDir.ToLower with nothing. It then adds a separator if anything is left. InputDir ends with a separator, as the comment's "c:\cad\" shows, but GetDirectoryName returns one only for a root directory. For "C:\CAD\sub\a.sldprt" this works: "c:\cad\sub" contains "c:\cad\", which leaves "sub", and the code adds the separator. For a file directly in "C:\CAD\", the directory is "c:\cad", which does not contain "c:\cad\". Nothing gets replaced, fromdir stays "c:\cad", and it gets a separator appended. So OutputDir ends up followed by a whole absolute path. My fix is to add the separator to the directory before lowercasing and replacing. The top-level case then becomes an empty string and the subfolder case becomes "sub\" directly, so the length check is no longer needed.

The same expression appears twice, once for returnTXT (the .FAIL.TXT path) and once for returnPIC. Both need the change, or pictures and failure notes will disagree. Whether every path into InputDir really leaves a trailing separator probably still needs a look. A test should run with +mids on a tree that has one top-level document, one subfolder document and one subfolder file that fails. It should assert out/a.sldprt.PNG, out/sub/c.slddrw.PNG and out/sub/t.sldasm.FAIL.TXT.